Harvesting files from the encoders is entirely manual today. Someone has to connect to each encoder, scan it, mark the new files and download them. For a box that sits unattended, we want an "Auto" toggle in the main window. When it is on, the app should periodically visit every encoder set up for automatic use, copy its new files (up to the configured per-session limit), disconnect, and move on to the next one. It must leave alone any connection the user opened by hand. Failures should be logged and shown visibly on the button. Separately, per-chunk copy progress currently floods the status list and the slow LCD, and it should stop doing that.

Right now every status callback in the progress handler goes to _showMessage and to m_lcdUsb.WriteToLcd, whatever the message is. During a copy that includes each chunk report, so the list fills with noise and the LCD falls behind, since writing a line there takes about 150ms. The state machine is built around one interactive session. E7350_Connected always triggers _scan, FileListLoaded fills the list, and the copy-done states reset the progress bar, save the file numbers and show the encoder as online. There is no way to walk through encoders without someone at the keyboard.

I'm making auto harvest a chain driven by those same worker-state signals rather than a separate loop. The app already serialises everything through ii_encoderConnected, and the manager reports each step back through this handler. So each step just kicks off the next one. Connected leads to a scan, FileListLoaded leads to marking the isNew items and calling downloadSelected with maxFileCopyPerSession set from m_options.runAutoMaxFilesToCopy, copy completion leads to _disconnectEncoder, and Disconnected moves on to the next auto-enabled encoder. A blocking loop or a worker thread would fight the existing callback model. A timer, with its interval taken from m_options.encoderPollInterval in seconds, only starts a run. If a run is already going or the user has an encoder connected, the tick does nothing.

I need two pieces of state. One is the encoder the current run is on, with 0 meaning none. The other is whether auto mode is on. They are kept separate so that switching the mode off in the middle of a run winds down cleanly instead of dropping the connection mid-transfer. If a download is in flight when the mode goes off, I abort it. If Connected or FileListLoaded arrives while a run is active but the mode is off, I disconnect instead of carrying on. The step that picks the next encoder loops only while the mode is on, so the run stops at the next Disconnected. If _connectEncoder returns false for an encoder, that encoder is skipped and the loop tries the next one, up to MAX_ENCODERS.

Failures go through one helper. ConnectFailed, FileListFailed, CopySchedError and a false return from downloadSelected all use it. The helper does nothing when no run is active, so manual sessions behave as before. Otherwise it sets the alarm image on the button while the mode is on, logs an error naming the encoder, and disconnects so the run continues with the next encoder. One thing still needs a look: whether calling _disconnectEncoder after a failed connect really produces an E7350_Disconnected signal. If it doesn't, the run stalls with the current-encoder state never cleared. I also need to confirm that getSelectedEncoder returns the encoder that was just connected, and decide whether the session file limit set by the auto run should carry over into later manual downloads.

For the chunk noise, progress messages that carry a fileSize greater than 0 go to a new label next to the progress bar and to the syslog at info level. Everything else still goes to the list and the LCD. The form needs the Auto button, that label, a narrower progress bar and the new timer. The timer is stopped on close along with tmrUsb. The resources need schedule and alarm images, and the encoder config and options need the auto-enabled flag, the poll interval and the copy limit.

A test should check the full sequence against a fake manager. The run should visit only auto-enabled encoders, in order, and end after the last one. It should skip a tick while a manual connection is open, and a failed connect should log an error and move on. Turning the mode off during a copy should abort it and leave both pieces of state cleared after the disconnect. Chunk messages should never reach the list or the LCD.